Under Mono, the quiz sometimes drops a one-key answer. If the player types a single digit into an answer box and presses OK, the box's Value can still hold the old number. The sums, vowel and prime rounds, and the time-extension dialog, then score or apply the wrong number. OK should act on exactly what is typed in the box, kept within the box's allowed range.

Today Button1_Click, Button3_Click and Button6_Click read NumericUpDown1, NumericUpDown2 and NumericUpDown3 through Value. The time-extension dialog's OK does the same with its own NumericUpDown1. Under Mono, once a NumericUpDown has written its own unchanged text back, it takes the next key typed as its own and does not parse it. A one-key answer therefore never reaches Value. I could try to force validation on the control or hook its text events. The simpler fix is to read Text when OK is pressed, so I'll add one small static helper on the CSI form. It parses Text with decimal.TryParse and clamps the result between Minimum and Maximum, as the control itself would. If the text is not a number, Value stays as it is. Each OK handler calls it first, and TimeExtend's Button1_Click calls it as CSI.ReadTypedText before converting Value to extend.

The tests set Value directly, so they skip the bug. They should set Text instead, just as a user types. The sums, vowel and prime answers then go in as strings. The extension test should type a single digit, "5", so the one-key case is covered. Its expected time label and score also need updating: 185 seconds, and 185 + 19 * 5 - 5.